On a card where the protect table and the JIN_TAI_MNG.DAT file use different layouts, the JIN_TAI records (surveillance and move-protect entries after the shock slots) are parsed in the wrong layout. They come out missing or wrong. Each record should be decoded in its own file's layout, so these events show up correctly.

ReadDataJINTAIData reads only the block after the 50 shock slots, starting at 512 + 512*50 = 26112. It builds a JinTaiMoveProtectInfo from each record. The layout flag it passes, IsDALVADEX22_PRCT, is the protect table's flag, and the summary comment even says so. That only works while both files share one layout. On the front-camera model's flat card, JIN_TAI_MNG.DAT uses its own layout, with the file name at 96 + 64. Reading with the protect table's flag puts the name and time at the wrong offsets, so IsInfoEnable probably fails or the record carries the wrong name. The fix is to pass IsDALVADEX22_JINTAI and to drop the comment line that says otherwise. I still need to check where that flag is set and that it is settled before this read runs.

A test should build a card whose JIN_TAI file uses the flat layout, with a record at 26112 and a name at 26112 + 160. It should open the card the way the viewer does, loading once, setting the model and loading again. Then it should assert that the record comes through with the right name and that its surveillance window resolves to the expected chapters.